The region headers in the DataTests test class begin with bare numbers, for example "45 new-player package", "20 upgrade a hero" and "15-17 death…" in the run tests. Other test classes have the same problem, with "(job 26)"-style suffixes. These numbers point to an outside work list that nobody reading the tests can see, so they carry no meaning, and they go stale as work is renumbered. The headers should describe the feature under test in plain words. The numbering should be gone from every test class, so the headers read the same way throughout.

Right now every #region in DataTests opens with a number: "45 new-player package", "20 upgrade a hero", "19 browse heroes, full-level preview", "22 upgrade a power-up", "23 exchange gems for coins", "24 unlock a hero with candy or coins", "11 pre-run boosts", "25 unlock a hero with chips" and "9 record totals". The numbers are not in order and appear nowhere else in the file. They are probably tracking numbers from some planning list. Someone reading the file only gets information from the words after the number. Because they look like an ordering, they also invite people to keep them up to date.

I'll drop the leading number and capitalise the first word, so each header becomes a short title such as "New-player package" or "Record totals". I considered two alternatives. Renumbering in order would keep a meaningless sequence that would need redoing whenever regions move. Putting the numbers in a trailing "(job N)" suffix is just the style SuitTests and OnlineTests already have, and that is also going away. Plain feature titles need no upkeep and match the test names beneath them.

The same cleanup is needed in SuitTests, OnlineTests and RunTests. SuitTests and OnlineTests have "(job 26)", "(jobs 41, 6)" and similar suffixes to strip. RunTests has leading numbers, including the range "15-17", which has to go entirely, leaving "Death, the free revive, the finish panel, restart". I should also check any other test file for remaining numbered regions so nothing is left half-converted. Only the text after #region changes. The matching #endregion lines, the [Fact] methods and the Sandbox.Run calls stay as they are. Regions that already have plain titles are left alone.

This is purely cosmetic. Region labels are comments to the compiler, so test discovery and behaviour are unaffected, and no new test is needed. The existing suite should build and pass exactly as before. A quick search for "#region " followed by a digit, or for "(job", confirms the cleanup is complete.